Prompts and text that explain what a stat stands for in a given moment always use the generic wording. They ignore a scenario's own description of that stat for its world, and they don't consistently say what the stat adds in play. Callers need one consistent phrasing that prefers the world's description when there is one and can add the in-play effect.

LevelRules already keeps per-stat descriptions and exposes them through Describe(k). Where a scenario hasn't given its own description, this probably falls back to the same text PlayerStats.Describe(k) returns. Callers that want a moment-specific sense, such as "what strength means in this call", have no single place that decides between the caller's usual phrasing and the world's own description, and no consistent way to add what the stat adds in play. I'm adding Means(k, usual, withAdds). It treats the world's description as "own" only when it differs from PlayerStats.Describe(k), and otherwise uses the caller's usual sense. That keeps stock worlds reading naturally instead of repeating the generic line.

When withAdds is true, Means appends "; in play: " and the PlayerStats text with its trailing periods trimmed, so the two parts join cleanly. Comparing strings is a heuristic. A scenario that deliberately copies the stock text would be treated as having none, and I accept that. Tests should cover a renamed or redescribed world versus a default one, the flag off, and the trimmed period. The call sites, such as the turnout texts, still need a look so they pass a sensible usual sense.